Publishing an annual purchasing plan from its edit page does not yet complete end to end. After a user saves a plan and publishes it, they should see the publishing progress message. The page's poll should then take them to the plan's View, where the plan reads PUBLISHED. The plan should also be stored where the Community App backend keeps supplier plans, so that the public supplier View lists it. Today suppliers never see a published plan.

The existing tests already create a plan through NewPlan, save it through SavePlan, and check the folder listing. None of them covers what happens after PublishPurchasingPlan is posted with the model key. The flow I want works like this. The post answers with a page that blocks the screen with the BusinessLine.App.AnnualPurchasingPlanMessages.Publishing message and polls CheckIfPublishAppHasFinished. Once publishing finishes, the poll redirects the browser to AnnualPurchasingPlanEdit/View?Id= with the saved plan's id, and that view shows the status as PUBLISHED. Publishing has to do more than flip a status flag. The plan must also land in the store the Community App backend reads for supplier plans, because the public controller AnnualPurchasingPlanEditPublic/View reads from there. The edit controller, the publish background job and the persistence into that store all still need a proper look.

For the test, I follow the page's own behaviour. I pull the poll URL out of the published response with a regex and request it, rather than building the URL by hand. That way it pins down whatever query the page actually emits. I don't know which supplier id the saved plan will belong to in the public store. So the test walks supplier ids from 1 to 200 and stops at the first public View that contains the mission. Each mission text carries a fresh GUID, so earlier runs can't satisfy the check. The test then asserts that the public page also shows PUBLISHED.